In the training flow, every step reaches its UI windows, such as the training guide, the walk and rotate views, the fire guide window and the weapon buttons, through the shared view locator. The accessor it uses is named as though it returns a task progress bar, but it returns the requested view of any kind. That misleads anyone reading or writing a training step. The accessor should have a neutral, generic name, and every training step should keep opening and closing exactly the same windows as it does now.

This walk-training step aims the camera root, turns off PlayerController.EnableView and opens the TrainingGuideView if it is not already open. It then switches the guide to GuideType.F2 and opens the TrainingWalkView when the locator returns one. On Exit it fires the TrainWash analytics event, closes the guide and closes the walk view if it is non-null. Every one of these lookups goes through BehaviourLocator<View, Bhvr>.GetTaskProgressBar(). That name is unrelated to what the step asks for; it is really a generic "give me the instance" call.

I'm renaming the call to GetInstance() at every use rather than keeping the old name as a forwarding alias. Two names for one lookup would keep the confusion alive, and new code would likely copy whichever name it saw first. Dropping the old name also lets the compiler point to any caller I miss. This file needs only the mechanical switch. The existing null check on the walk view stays, and the guide view is still used without a check, as before. Nothing about ordering, the analytics call or the EnableView comment changes here.

The same rename has to reach the other training steps: rotate, left and right shoot, aim, and the grenade step, plus probably more callers elsewhere. One of those steps, right shoot, also changes the state checks it makes on the switch panel, and it needs its own look rather than a blind search-and-replace. A test should pin down that entering this step leaves the guide open on F2 and the walk view open, and that exiting closes both. It should also cover the case where the walk view is absent, so a missing view is still skipped.